The second game's movement tests don't check sliding. Holding the slide key while walking forward should bring the player's controller down to the slide height of about 1 and later return it to full standing height of 2. This needs a regression test so it doesn't quietly break.

The tests in SecondGameMovementTests already check crouch height on the CharacterController through helpers like BuildPlayer, Host.Press and Frames. Slide has no test. PlayerMovement probably needs a slide reference transform and a CastRaycastGroup to slide at all. A bare built player likely lacks those, so the test has to attach them with Scenes.SetField on "referenceSlide" and "raycastGroup", using child nodes under the controller. Whether the raycasts need geometry to hit still needs checking.

Slide is a timed transition, so checking the height on one fixed frame would be fragile. Instead, I'll walk forward with W for a few frames, press LeftControl, and track the smallest controller.height over 20 frames. That minimum should equal 1 to two decimal places. Then after 20 more frames the height should be back to exactly 2. The test fixes both halves: the player lowers, and the player recovers.